The stone-count achievement reports wrap their progress math in a float cast that does nothing. Readers mistake it for a truncation guard, and the comment has to explain it away. I want plainer expressions that report exactly the same percentages.

For "1000StonesPlayed" and "2000StonesPlayed", progress goes to GameCenterBinding.reportAchievement as (float)(param2 / 10) and (float)(param2 / 20). The nearby comment says the division is float by int, so param2 is probably a float and the quotient already keeps its fraction: 555 gives 55.5, and 1500 gives 75. The outer cast converts a float to a float, so it changes nothing. Its only effect is to make readers wonder whether truncation happens, which is why the comment had to say it doesn't.

I'll drop the cast and trim the comment to the fraction example. If param2 were actually an int, the cast would apply after integer division anyway, and passing the result into a float parameter converts it the same way, so the value is identical either way. The reportAchievement signature probably takes a float, but that still needs a look. The param2 <= 999 branch and the handler unsubscribing stay as they are. A test should check that 555 reports 55.5 and 1500 reports 75.